The v2_01_02 event builders, R-4020 among them, declare their result and root object as a bare Reinf. Every event schema has its own Reinf class, so the name is ambiguous once several schemas are in use. The wanted outcome is that each builder unambiguously produces its own event's Reinf.

Today R4020.Gerar returns Reinf and creates its root with new Reinf(). It relies on name resolution to pick the class from the evt4020PagtoBeneficiarioPJ.v2_01_02 schema. The other events (R1000, R1070, R2098, R2099, R4010, R4040, R4099, the deletion event and the service-taker event) each have a generated Reinf of their own. With more than one of those namespaces imported, the bare name either fails to compile as ambiguous or binds to the wrong schema's class. That would serialize with the wrong root.

I'll fully qualify both the return type and the construction as evt4020PagtoBeneficiarioPJ.v2_01_02.Reinf, as in the sibling builders. A per-file using alias would also work, but spelling the type out is explicit and matches the rest. The nested types such as ReinfEvtRetPJ keep their short names; they probably resolve uniquely, but that needs a check. The class name R4020 and the Gerar signature stay as they are, so the new Arquivo dispatcher, which finds the builder by reflection from the version and event code, can still find it. A test should call Gerar with a minimal DataSet and assert that the result's runtime type is the 4020 schema's Reinf.